When the player picks up the gun from an armory trigger instead of switching weapons by hand, firing it fails because the muzzle flash is never set up. Shooting should work with a gun from either path, and a test should cover the armory pickup.

Attack_System.Shoot turns on Muzzle right away and assumes it is already assigned. Today only ChangeWeapon looks up the Muzzle_Flash child of CurrentWeapon. The gun-only path (Gun_Only), which the armory trigger probably reaches through TriggerSystem's Activate_Gun, turns on WeaponsHandlers and WeaponsInHand for CurrentIndex but never sets Muzzle. The current combat test hides this by calling ChanageWeapon before attacking. I don't want Gun_Only to call ChangeWeapon, since that probably does its own index handling. A lazy lookup inside Shoot would only move the assumption somewhere else. So Gun_Only gets the same guarded FindChild("Muzzle_Flash") lookup, and the comment on Shoot should name both places that assign Muzzle.

The lookup sits outside the CurrentIndex != -1 check. Whether CurrentWeapon is always set when the index is -1 still needs a look. In the test I replace the manual weapon change with an armory trigger box tagged "Player" with Activate_Gun set. After one frame I assert the gun is active, then run Btn_Attack and Shoot, which must not fail on a missing muzzle.